The rune effect code in the Vfx namespace uses the name `follow2` for two unrelated things. In the Play path it holds the followed character's ZDO id. In the Render aura branch it holds the resolved Transform. The name says nothing about what it holds, and it looks like a leftover duplicate of `follow`, which makes the aura follow logic harder to read and review. I want both variables named for what they hold. Behavior must not change at all: the same values get written to the package, rendered, and followed.

In Play, the character's network identity is turned into a ZDOID. It is the ZDO's m_uid when `follow` has a valid m_nview, and ZDOID.None otherwise. That value is written into the package between scale and duration. If the send can't happen, the same value goes to the local Render call along with the clamped scale and duration. In Render's Aura case, a second `follow2` starts as null and becomes the instance's transform when ZNetScene.instance finds the ZDOID. It is then passed to Aura. Both variables sit next to a parameter called `follow`, so a reader has to work out which "follow" is an id, which is a character, and which is a transform.

I'll rename the Play variable to `followId`, since it is a ZDOID, and the Render one to `followed`, since it is the Transform being tracked. I'm not folding the ZDOID expression into the Write call. That would mean computing it twice or giving up the shared value that the local fallback needs. Changing the parameter names would be wider than needed, and callers may use them as named arguments.

Each rename has to reach every use. In Play that is the declaration, the pkg.Write, and the local Render fallback. In the Aura case it is the declaration, the assignment from go.transform, and the Aura call. Both are locals, so nothing outside these methods is affected. The write order stays position, runeId, scale, follow id, duration, so the wire format doesn't change. A useful test: an aura played with a net-view-less character still sends ZDOID.None and renders at the fixed position, and one with a valid view still tracks the instance's transform.